Items read from items.tsv get their linked items (the fifth column, id=count, which tells the furnace what an item bakes into) only through a separate patch-up step that runs when the item database manager resource is registered. Items should carry their linked items as soon as the database is built, so that any code reaching the database sees complete items.

Right now ItemDatabases builds each ItemDetails from a row of items.tsv and sets its types and values, but not "linked". A separate ChestAssets partial re-registers "item-databases-manager". It calls ItemDatabases, indexes every item across the manager's instances by ID, walks ItemRows a second time and only then sets "linked" from column 4. That is two passes over the same file. It also means items look incomplete to anything that reaches a database without going through that registration. It builds a dictionary keyed on ID, and ToDictionary throws if two rows share an ID.

I want to set "linked" right where values are set, using the same Words(cells, 4) split into LinkedItem(id, count). Then the ChestAssets override can go entirely. I also need to update the summary to describe the fifth column. A row with an empty fifth column should probably give an empty list, depending on how Words handles it. A test should check that an item reads back with the expected linked ids and counts, and that an item with no links has none. The shop test also needs its static MoneyManager balance reset to 0 so that earlier tests don't leak money into it.